In the results sheet page, a scenario run over a dated time series does not show its date-based results. The radio list of result types and the line chart should load from the dated results file whenever the scenario's time mode is dates, so users can see those results.

The page checks `proyecto.Escenario.XdEscenario.CodTiempo` against `(int)eTiempo.SerieFechas` in two places. One is the constructor, which then loads `SeriesFecha` from "aqtBDRisk.csv" through `ArchivosCSVExtenos.DameSerieResultadosFecha`. The other is the setter of the chosen result type, which rebuilds the chart series for the selected type. The stored time code is probably written with the generator's enumeration, `aqt.GeneradorSeries.eModoTiempo`. If `eTiempo.SerieFechas` has a different integer value than `eModoTiempo.fechas`, the check never matches, and the dated branch is skipped. That would leave `TiposResultados` empty.

My fix is to compare against `(int)aqt.GeneradorSeries.eModoTiempo.fechas` in both places. The two checks have to agree, or the list and the chart get out of step. Other places that still compare `CodTiempo` with `eTiempo.SerieFechas` need a look as well. A test should set `CodTiempo` to the `fechas` value and check two things: the constructor fills `SeriesFecha`, and picking a type keeps only that type's rows.